Looping map sound effects can leak. If one is triggered again while it is still playing, the earlier audio source stays referenced nowhere and keeps looping with no way to stop it. Destroyed map objects also keep reacting to scroll events. Repeated triggers should leave exactly one controllable loop, and teardown should be clean.

Right now `PlaySFX` assigns the result of `SoundManager.PlaySFX` straight to `_as`. That overwrites whatever source was there before. For a one-shot that is harmless. For a sound with `Loop` set, though, the old source keeps playing, and `StopSFX` can only reach the newest one. My fix is to call `StopSFX` before starting a new looping sound. I limit this to the `Loop` case so non-looping effects can still overlap the way they do now. `StopSFX` probably handles an empty `_as` on the first call, but I still need to confirm that.

In `OnDestroy` I also remove `OnScroll` from `ScrollView.onValueChanged`. Otherwise the destroyed component stays subscribed to the scroll view. The `AddListener` call for it presumably lives elsewhere in this class. One risk: if `ScrollView` can be null or already destroyed at teardown, the removal needs to be guarded. A test should call `PlaySFX` twice with `Loop` on and check that only one source is still playing. It should also check that scrolling after destruction does not reach `OnScroll`.